A monthly switch sync schedule built for "the Nth weekday of the month" loses its week order. The week count is written into the month interval field instead, which also overwrites the Undefined value set just before. The week order must be saved in its own field so schedules run on the intended week.

In this function that fills drSwitchSyncSchedule, MonthInterval is first set to Common.Schema.DataSync.MonthInterval.Undefined. A few lines later the same field is assigned monthWeekCount, through a lowercase spelling, Fields.monthInterval. VB is case-insensitive, so both refer to the same field. The second write replaces Undefined with the week count, and the week order is never stored anywhere. This looks like a copy-paste slip. The row already has a MonthTheWeekOrder field, next to MonthTheWeekDayType, and that is clearly where the week count belongs.

The fix is to write monthWeekCount into MonthTheWeekOrder. MonthInterval then keeps Undefined. I'll leave MonthTheWeekDayType receiving defaultTime alone for now, though that pairing probably deserves a look too. A test should build this row with a known dayOfMonth and monthWeekCount, then assert three things: MonthTheWeekOrder equals the week count, MonthInterval is still Undefined, and MonthDayNumber is unchanged.